The gold-paid making path in MakingPanel names its action modes and states differently from the rest of the panel. It checks for ConfirmReductionByGem and ConfirmEnhancementByGem, moves to a ConfirmBuyGem state, and exposes its auto-make coroutine as CoAutoMake. The other MakingPanel parts use the MAT_/FUNC_ mode names and None/Playing/Result/Requesting states. Because of this mismatch, the gold request may not pick the right script index or inventory sort, and the panel may not build. Align this part with the names used everywhere else.

In `_OnResultGold`, the code sets `script_index` to 1 or 2 depending on `makingMode`, then sends the gold count. After the slots are cleared, it sorts the inventory with `WEAPON_GATHER_ITEM` or `GEM_MATERIAL` for the same two modes. `RequestGem` sets `currentState` to `ConfirmBuyGem` and runs the cancel action for the mode. The sibling parts now compare against `MAT_WEAPONTOMATERIAL` and the other MAT_/FUNC_/Event names. They also use states such as `None`, `Playing`, `Result` and `Requesting`. This part still refers to names those parts no longer use, so it has to follow.

The weapon-to-material branch in the selection logic matches `MAT_WEAPONTOMATERIAL`, so that is the mode for script index 1 and the weapon-gather sort. The gem-material sort and index 2 belong to `MAT_WEAPONMATERIALTOSACRIFICESTONE`. `RequestGem` should put the panel into `Requesting`. Other parts give some of their coroutines a `Co` prefix, for example `CoResult`, so `CoAutoMake` becomes `CoAutoMaking`. I rename the uses here rather than adding aliases to the enums, because aliases would leave two names for each mode and the drift would continue. Whoever starts this coroutine by name probably needs updating too, and that still needs a look.

The logic itself stays as it is. Any other mode leaves `script_index` unset and skips the sort, as before. A test should check three things. `MAT_WEAPONTOMATERIAL` should send index 1 and sort with `WEAPON_GATHER_ITEM`. `MAT_WEAPONMATERIALTOSACRIFICESTONE` should send index 2 and sort with `GEM_MATERIAL`. `RequestGem` should leave the state at `Requesting` before the cancel action runs.